Several agent-side pages and components build API query strings with bare magic numbers for agent type, employee role and product type. In this device page, the secondary-agent lookup uses a literal 2. These values should come from the shared enums, so the meaning is clear and stays consistent with the backend.

The device page fetches sub-agents from /api/v1/Agent/Secondary/Paging and interpolates Type={2} into the query. That is a literal with nothing saying it means a level-two agent. The same pattern repeats elsewhere: Type=2 for secondary agents, Role=1 for salespeople, ProductType=1 for products. I want each one to read from the enum it stands for. Here that is AgentTypes.Level2, cast to int so the query string still gets a number and not the enum name.

The request should stay identical. That holds only if Level2 really has the underlying value 2, and I still need to check that in the enum definition. I also need to check that the enum's namespace is imported in this file; some other files use the fully qualified name instead. PageIndex, PageSize and the Like handling stay as they are. A test should pin the exact URL produced and assert it still contains Type=2.